Several round trips in the press data model fail or go untested. In text mode, parameters saved under a non-English culture such as Italian do not read back: decimals, dates and enums come back wrong or throw. A byte-backed enum read from a buffer throws instead of returning its value. A configuration loaded from named values ends up with the wrong force and position scale. Strings written in code page 1252 have no tested decode path. Values should read back exactly as written, in both modes and any culture, and the tests should prove it.

In text mode, `SetValue` in the parameter collections stores values with `Convert.ToString(value)`, which uses the current culture. The getters read differently. `GetScaledValue` converts with the invariant culture. `GetDateTime` expects text in the form yyyyMMdd_HHmmss. `GetEnum` is a plain cast of the raw value to T. Under it-IT, 1.5 is stored as "1,5" and read back wrong. A DateTime is stored in the culture's default format, which the date getter does not accept. An enum is stored as its name, a string, and casting a string to T throws. The writer and the readers simply disagree about the format.

The fix belongs on the writing side, because the getters already describe the expected forms. `SetValue` will format a DateTime as yyyyMMdd_HHmmss with the invariant culture and everything else with `Convert.ToString(value, InvariantCulture)`. I could make each getter try the current culture as a fallback, but that is ambiguous: "1,5" could be a decimal or a list. I would rather have one format on disk. `GetEnum` still has to accept text, so it will parse a string with `Enum.Parse`, which takes a member name or a number, and keep the cast for a boxed T. I need to update both collection classes the same way, including their doc comments.

The binary enum read has a separate bug. It calls `Enum.IsDefined(typeof(T), index)` with an int. For a byte-backed enum that type does not match the underlying type, so the call throws instead of reaching the "unknown reads as default" branch the comment promises. Passing `Enum.ToObject(typeof(T), index)` to `IsDefined` fixes it. While I am in these files: the string parameters set `bitCount` to `maxLen`, but maxLen is a length in bytes and bitCount counts bits, so it should be `maxLen * 8` in all three places.

The configuration constructor that takes named values fills `ScaleInfo` from the typed properties, such as `DecimalsForce` and `UnitForce`. Those properties probably read through a path that does not match how `AssignBuffer` interprets the data, so the scale comes out wrong. I will read the raw `GetUInt8` values and map the units through `ForceUnitFromId`, `PositionUnitFromId` and `UnitFromId`. `GetProgramVersion` uses `GetExecutingAssembly`, which names this library rather than the program, so it will prefer `GetEntryAssembly` and fall back when that is null, as it can be under a test host.

Tests should pin all of this down:
- A text collection under it-IT, restored in a finally block, storing an enum, 1.5 and a full DateTime, and reading each back exactly.
- A binary byte-backed enum read back from a one-byte buffer.
- `ScaleForce` and `ScalePosition` on the loaded config, expected to be (10, 1000).
- `WriteStringToBuffer` of "€5" decoding back to the same text through `DecodeStringFromBuffer`.

Other gaps are worth covering while I am here, though the code behind each still needs a look:
- Re-assigning a job's own parameter buffer should succeed and keep its phase count.
- `Frequenza` on the sample curve should read 1000.
- Check points of types 2 and 6 need coverage, the latter with a fifth field.
- Setting `ChannelsOff` to 1 should disable channel 1 and leave channel 2 enabled.
- Text exports should be loaded into an existing file through `CaricaSingoloFile`, since that is probably how callers use them.